Circuit and BusBar mark GetEstimateOfQuantities as a Default property even though its only parameter is optional. This gives an odd implicit indexer and is probably rejected by the compiler. It should become an ordinary overridable property. Separately, circuits should accept "Extra" as another name for an extra incomer.

In Circuit and BusBar, GetEstimateOfQuantities is an overridden ReadOnly property marked Default. Its one parameter, includeSubPanelFeedingCable, is optional. VB expects a default property to take a required parameter, so this is probably a compile error, or at best a confusing way to write circuit(True) for an estimate. I'm removing the Default modifier in both classes rather than adding a dummy required parameter, because callers already use the property by name. The base declaration still needs a look to confirm it isn't marked Default too, and I need to search for any call site that indexes a circuit or busbar directly, since that would stop compiling.

In the circuit-type enum, which has Feeder, Incomer and ExtraIncomer, I'm adding Extra as an alias with the same value as ExtraIncomer. A new enum value would not compare equal to ExtraIncomer, and an alias avoids that. The edge case is that ToString or Enum.GetName on that value may return either name, so anything that writes the name out should be checked. A test should confirm that parsing "Extra" gives ExtraIncomer and that existing ExtraIncomer values still compare and round-trip correctly.